The named arguments that activity code uses with the shared audio and text helpers are inconsistent. One family of activities writes a PascalCase `Required:` for the boolean flag. Others use `required:`, `audioRequirement:`, `isLoop:`, `preload:` or `size:` for what are conceptually the same few options.

Activity authors should be able to write these calls the same way everywhere, with conventional camelCase names that say what each option does. The rename should not change behaviour: every clip that is required stays required, looping clips still loop, and highlighted words are still highlighted.

In this activity every audio clip is loaded through `InitializeAudio` with a named boolean, spelled `Required: true`. That covers sticker3, instruction1, 2, 4, 5, 8, 9, 10, 13 to 19 and 21 to 24, the three reward clips built with `Enumerable.Range(1, 3)`, and the randomly chosen sticker reward. A capitalised parameter name breaks the camelCase convention used everywhere else. The other activities are not consistent among themselves either: some use `required:`, some `audioRequirement:`, with `AudioRequirement` values, some `isLoop:` and `preload:`, and the text helper takes `size:`.

I want one vocabulary across the base helpers. That means `required` for the boolean overload this activity uses, `requirement` for the enum-based overload, `looping`, `waitForDownload` and `fontSize`. The cause of the churn is that parameter names are part of the call site in C#. Renaming a parameter is source-breaking for every caller that uses it as a named argument, even though positional callers are untouched. So the helper signatures and every named call site have to move in the same step, or the build breaks.

I could keep the old names alive through extra overloads or obsolete forwarding methods. I'm not doing that. Overloads that differ only in parameter names cannot coexist in C#. Wrappers with different shapes would add ambiguity around the optional arguments. It is simpler to rename outright and let the compiler list every site that still needs updating. In this file that means switching each `Required:` to `required:`. The value stays `true`, so each clip keeps its required status.

The highlight call in the word-index code passes `highlight: true` to `_blankSentence.HighlightText(word, _wordIndex[word], ...)`. I plan to call it with just the word and index. That only preserves behaviour if omitting the argument still highlights, so I need to confirm that in `HighlightText` before relying on it. The likely case is that `highlight` defaults to true or the method always highlights. If it defaults to false, I must keep passing true under whatever its current name is. A similar question exists elsewhere: `NavBar.LegacyShow(enableletsgo: false)` becomes a bare call, which needs the same check on its default.

Some edge cases need care. `InitializeAudio(i, required: true)` for the sticker reward is built from `RandomFactory.Next(1, 3)`, which yields 1 or 2, so only sticker1 or sticker2 are picked. The rename must not change which overload it resolves to. The conditional load of instruction23, when `_instruction11` is null, and the state-0 loads of sticker3 and instruction17 keep their conditions as they are. In the other activities, the `required :` call with a stray space, the Optional clips in the treasure activity and the looping page audio all have to land on the renamed parameters with the same values. The treasure activity's clips can be absent, so they must stay Optional.

The main check is that the solution compiles with no stale named arguments. I also still need to search for any call sites outside the activities I have updated. Beyond that, a test should pin down behaviour. Clips loaded with `required: true` or `AudioRequirement.Required` should still be treated as required when missing, and Optional clips should still tolerate absence. Paragraph and title audio should still loop. `HighlightText` called without the flag should still highlight the requested occurrence of the word. If a test already covers missing required audio, it is the natural place to add these assertions.